The Meteo test helper sets up MeteoMiniApp and its weather URL on the HabitatMeteo prefab asset before the Base scene loads. It should set them up on the habitat that actually appears after the swipe, so the weather tests drive the live instance.

Meteo() currently loads "scene/HabitatMeteo" through Resources.Load, adds MeteoMiniApp if it is missing, and sets url to Scenes.WeatherUrl, all before StandIn.LoadLevel("Base"). That means it edits the prefab asset, not the object the tests use. Whether the instance that appears after the 600-pixel drag on PianoTouch picks up those edits depends on how the habitat gets instantiated. Probably it also depends on whether anything rebuilds or resets resources on load. That is fragile, and it leaves state behind on the shared prefab.

I will move the setup after the drag and look up "HabitatMeteo(Clone)" with StandIn.Find. The new video DJ test attaches to "HabitatDj(Clone)" the same way. I keep the null check so AddMeteo is not called twice if the habitat already has the component. One risk is that Find returns null if the swipe has not spawned the clone yet. The two Frames and the drag probably cover that, but I still need to check it. The existing weather tests should show that the url reaches the live MeteoMiniApp.